The two search methods on the number data-access classes, NumberRecordDAL.Search and NumberCheckResultDAL.GetListBySearch, should accept a null search object and treat it as "no filters". That gives the same result as an empty criteria object rather than failing. Callers that have no criteria to apply should not have to build an empty search object just to list everything. This keeps the calls forgiving and consistent.

Both search methods take a criteria object: NumberRecordSearch for records, and NumberCheckResultSearch for check results. The existing tests always pass one, sometimes empty and sometimes with Remark, Number, Begin, End or Remark2 set. The filter-building code probably reads those properties straight off the argument, so a null argument most likely fails on the first property access. I need to confirm that in both methods. The simplest fix is to treat null as an empty criteria object at the top of each method. Adding a null check around every single filter would scatter the guard and could miss a property. The null path then runs through the same code as the empty search and keeps whatever defaults that path applies.

The tests should pin down that null and an empty search give the same result set. In the record test, an empty NumberRecordSearch returns the two remarks "filters" and "brake pads", and the record saved with no check results is not among them. So Search(null) should return two items, not every saved row. In the check-result test, GetListBySearch(null) should return all three stored results. I check counts only, because the ordering is already covered by the empty-search assertion.